The project tests build their own throwaway database and repoint the program's global database folder. That clashes with the other test classes, which need to share one database. The tests also check very little: a project is created, renamed and deleted, and that is all. They should run against the shared database without assuming it is empty. They should also cover what the new-project form and the dashboard rely on: the default speed limit, the recent flag and recent list, notes search in any letter case, favourites, and delete cleaning up everything it leaves behind.

Today the single test in ProjectTests makes a GUID-named folder under the temp path. It runs MigrateStatsDB's HandleMissingDB and HanldeDatabaseUpgrades there and sets StatsAnalyzerConfig.DBFolder to that folder. Then it drives ProjectApi: it adds "Main Street", checks the notes, renames it, expects exactly one hit from FilterBy("Elm"), deletes it, and expects FetchAll to come back empty. That was fine while it was the only test touching the database. The dashboard, report and analysis tests now go in a "StatsDB" collection that shares one prepared database. A class that rewrites the static DBFolder halfway through a run would pull the database out from under them.

So this class joins the "StatsDB" collection and drops its own setup. xUnit then runs it one test at a time with the others that touch the static configuration. The shared fixture provides the database, and I give it a small Count helper for raw SQL checks keyed on an id. Sharing means I can no longer assert an empty FetchAll or a single FilterBy result, because other tests leave projects behind. Every assertion has to be about this project's Id: Contains and DoesNotContain with a predicate on Id, and the count queries against Projects and FavoriteProjects filtered by that id. That is why the file now needs BelsaRio.DAL and no longer needs the IO and Models usings.

The main test follows one project from creation to deletion. After AddProject("Elm Street", "School zone north"), FetchByName should return the notes, a SpeedLimit of 35 and IsRecent true, and exactly one Projects row should hold that id and name. FilterBy("SCHOOL ZONE") should find it, which pins down that search covers notes and ignores case. FilterBy("harbour") should not find it. After SaveAsFavorite I call Reload before FetchFavorites. That checks the favourite reaches storage and is not only held in the api's memory.

The rename to "Elm Street South" has to make the old name stop resolving while the new name resolves to the same Id. After DeleteProject on the FetchById result, both the Projects row and the FavoriteProjects row for that ParentId should be gone. The aim is that deleting a favourite leaves no dangling favourite entry.

The second test covers the recent list. I add thirteen projects named "Recent 0" to "Recent 12". FetchRecentProjects should then return eleven names, including "Recent 12" but not "Recent 1", so the oldest ones drop off. DoesNotContain on a list of strings is an exact match, so "Recent 1" does not collide with "Recent 10" or "Recent 11". Because the database is shared, projects from earlier tests could be newer than these only if some test ran in between. Inside one test that cannot happen, so the expected count of eleven and the newest name are stable.